The managed OCCT wrappers expose raw native pointers to callers. TopExp's pointer-taking constructors and its NativeInstance getter are public, and the same holds for similar wrappers. Any consumer can create wrappers over arbitrary native memory with the wrong ownership flag, or pull out pointers. The public surface should offer only managed operations, while TopExp also gains the managed helpers users need.

At present TopExp has two public constructors. One takes a global::TopExp* and does not own it: deleteOnFinalize is false, so Dispose only clears the pointer and never passes it to Module1.aiop. The other takes a ref to native storage and does own it, so Dispose hands that address to Module1.aiop. It also has a public NativeInstance getter. Together these let external code hand the wrapper pointers it has no right to free, or mix up ownership. I want all three members to be internal. Internal is enough because the library's own code still builds these wrappers. Other helper code in the same assembly reads NativeInstance, for example BRep_Builder.MakeEdge, which passes E.NativeInstance and C.NativeInstance to Module1. Making them private would break that code.

I also mark TopExp partial so the hand-written pieces, such as FirstVertex, can live in a separate file. That keeps them apart from the generated member list. The same internal treatment goes to ElSLib, ShapeConstruct and BRepTools, and BRepTools is also marked partial. For those, the base classes' constructors become internal and the _NativeInstance fields become private protected. Probably no outside subclass or caller depended on them, but I still need to check that. A good test is a compile check that public API listings no longer contain any global:: pointer types, plus a check that FirstVertex returns the FORWARD vertex.